The enemy effect factory is hard to read. The loop in EnemyEffect.Create that applies table parameters to effect fields uses names like text, text2, result, result2 and result3. It also uses a redundant `base.GetType()` in the constructor and a double-negated bool check. Sibling code has just been cleaned up, with EnemyAction, Enemy and the config loader getting descriptive names. This file should match them, with meaningful variable names throughout. Behaviour, exception messages and parsing rules must stay exactly as they are, so configuration tables keep working unchanged.

The EnemyEffect constructor sets Name from `base.GetType().Name.Split('_')[1]`. Create then builds the effect through Activator.CreateInstance with (battle, enemy). It walks paramData, a list of (string, string) pairs, pulling Item1 and Item2 into locals named text and text2. Each field is looked up by exact name. "level" is replaced with the difficulty before int and float evaluation. Strings are trimmed and bools parsed from the raw text. Any other type throws "is not supported". The logic is fine. The names hide what each piece is: text is the field name, text2 is the raw value text, and result, result2 and result3 are the parsed int, float and bool.

The sibling code has already moved on. EnemyAction.Create renames filedType to fieldType and uses fieldName and paramValue. Enemy now iterates EnemyDef.EnemyEffectConfigs instead of EnemyEffectNames, and the loader initialises that renamed list. This file still reads like an older style, so I'm bringing it in line rather than leaving two conventions for the same parsing routine.

I'll deconstruct the tuple directly in the foreach as (fieldName, valueText) instead of reading Item1 and Item2. That mirrors the `var (actionName, paramData)` pattern used in Enemy. The out variables become intValue, floatValue and boolValue. `!(fieldType == typeof(bool))` becomes `fieldType != typeof(bool)`. For Type, == and != are defined as complements, so the branch behaves identically. `base.GetType()` becomes plain `GetType()`. GetType is non-virtual on object, so both return the runtime type of the subclass, and the EnemyEffect_<name> split is unaffected.

I am deliberately not restructuring the if/else chain into the flatter else-if form EnemyAction uses, and I'm not fixing the "cannnot" typo. Either would be a behavioural or textual change. Someone may match on those messages, and the goal here is a pure rename. For the same reason the asymmetry stays in place: string and bool values use the raw text without the level substitution while numbers use the substituted expression. Only the names change. Every exception still concatenates effectName and the same values, so messages stay byte-for-byte identical.

The edge cases are all preserved by construction. An unknown field name still throws "Cannot find the Field in EnemyEffect_…". A failed evaluation still throws with the raw valueText rather than the substituted expression, as before. Activator still fails for a type lacking the (Battle, Enemy) constructor. The property rename to EnemyEffectConfigs lives in the definition class, so I should check whether any other references to EnemyEffectNames remain outside this file before building.

A test should pin down that behaviour is unchanged. Create an effect with int, float, string and bool fields from a param list containing "level*2", a padded string and "true". Assert the int and float reflect the difficulty substitution, the string is trimmed with "level" left untouched, and the bool is set. It should also assert that an unknown field name and an unsupported field type throw with the same messages as before, and that Name still equals the text after the first underscore.